Our table loaders never dispose the data readers they open. Each `LoadAll`-style method opens a reader over `SELECT * FROM <table>`, reads every row into a dictionary or list, and then lets the reader go out of scope while it is still open. Only the command gets disposed. Over a full library load this leaves a pile of readers for the garbage collector to finalize. That can hold statement resources and keep the connection busy longer than it should. Every loader should release its reader as soon as it has read the rows, whether it finishes normally or fails partway through.

Right now each loader, such as `GeniusConfig.LoadAll`, `ItemArtist.LoadAll`, `Lyrics.LoadAll`, `LocationKind.LoadAll`, `Composer.LoadAll`, `DbInfo.LoadAll` and `ArtworkFreeEntry.LoadAll`, follows the same pattern. It creates a command through `database.CreateCommand` inside a `using` block and calls `command.ExecuteReader()`, assigning the result to a plain local. It then resolves the column ordinals once with `GetOrdinal`, loops on `reader.Read()`, and fills the result collection. Nothing ever closes or disposes the reader. When the `using` block ends, only the command is disposed.

That is the whole problem. A `DbDataReader` is `IDisposable` and holds an open result set. If disposing the command does not also close the reader, the reader stays open until finalization. Whether disposing the command does close it is provider-dependent, and I should not count on it. With SQLite this can keep a statement pending on the connection. It may also get in the way of the next command, or of committing the `transaction` that the caller passed in. Since many loaders run in sequence on the same `connection`, the leaks add up. An exception thrown by `GetOrdinal`, for example when a column has been renamed, or thrown during row parsing, leaves the reader open in the same way.

The smallest fix is to make the reader's declaration a `using` declaration. Its scope then ends with the enclosing command block, so the reader is disposed just before the command, in reverse order of declaration. That is the correct nesting. I considered wrapping the body in a nested `using (...) { }` block. That works, but it would re-indent the whole ordinal and loop section of every loader for no real gain. I also considered calling `reader.Close()` after the loop, but that skips cleanup on the exception path. The `using` declaration handles both paths with a single-token change per loader and keeps the code uniform. It does need C# 8 or later. The project probably already compiles with that language version, but I need to check the language version setting before relying on it.

The pattern repeats well beyond this file. The Core Data-style loaders for `ZFACE`, `ZGENERICASSET`, `ZGENERICALBUM`, `Z_6ASSETS`, `Z_5ALBUMLISTS`, `ZKEYWORD`, `Z_PRIMARYKEY` and `Z_METADATA` have the same leak. So do the loaders for `artwork_info`, `sort_map` and `base_location`. Some of these use `rdr` or `reader` with `cmd` or `command`, but the fix is identical. I'll search the project for every remaining `ExecuteReader()` whose result is assigned without `using`, so that none are missed. Any loader that returns the reader or yields rows lazily would need different handling. Disposing early there would break the caller, so I'll check for that case during the search.

For edge cases: the loaders return fully built collections, so nothing uses the reader after the method returns. That makes ending the reader's scope at the block boundary safe. Behaviour for callers that pass a `transaction` does not change, except that the reader is closed before the caller continues. The same applies when `transaction` is null and the default is used. An empty table yields an empty collection, and the reader is still disposed.

A useful test loads every table in sequence on one connection inside a transaction and then commits. It should also run a write on the same connection right after a load. Neither step should hit a busy or pending-statement error. A second test should point a loader at a table missing an expected column. It should confirm that the `GetOrdinal` failure propagates and that the connection is still usable afterwards for another query, which shows the reader was released on the error path. Existing round-trip tests of loaded values should pass unchanged.